Across the vendor HAL code (DynaColor, Hikvision and others), many places assign a value to a local variable only to pass it on or store it on the next line. Examples are search results added to a list and generated settings XML assigned to a camera. These single-use temporaries add noise. The wanted outcome is a cleanup that inlines them, with exactly the same behaviour, so the code reads more directly.

In the DynaColor search code there are two places that build a SearchResult into a local named result and then call results.Add(result) straight away. One is the text search, which applies a one-second span when the event time falls within FromDate and ToDate. The other is the track-clip search, which applies a five-second span after recording the event index in foundIndexes. Neither local is read again. I will pass the new SearchResult directly into results.Add. The constructor arguments stay exactly as they are, so each result keeps the same time span, device, channel, type and text.

Evaluation order does not change. The constructor still runs before Add, and the foundIndexes bookkeeping and the worker.CancellationPending check keep their positions, so cancellation and duplicate filtering behave the same. The Hikvision files get the same treatment for the encoder lookup, the VosConfigurationToXml results and the form title. No new logic is involved. A test only needs to confirm that the searches still return the same results for the same inputs.